The test backend can start the phone app only with launch options, the API host and a data folder. The new profile tests need more than that. One test has to run the app as if the phone were offline, and another has to hand it a photo file to use as the camera result. Tests need a way to give the app extra environment settings for a single run, so they can drive those situations end to end.

Right now `Run` takes a phone folder, the input lines and optional launch options. It passes them to `Start`, which builds the `dotnet` process info and sets only `MIDENEX_API_HOST` and, when a phone is given, `MIDENEX_DATA`. There is no way to add another variable. The app probably reads switches such as offline mode or a fake photo path from the environment, so the cleanest route is to let callers pass extra NAME=value strings and copy each one into `info.Environment`. I add them as a `params string[] settings` after `launchOptions` on both `Run` and `Start`. Existing calls keep working, and tests can write `Run(phone, input, "", "MIDENEX_OFFLINE=true")`.

The split is the subtle part. A value can itself contain '=', for example in a file path. So I take the value with `Split('=', 2)[1]`, which keeps everything after the first '=' intact, and the name is the text before that first '='. A setting with no '=' at all would throw, which is acceptable for test code. Settings are applied after the fixed variables, so a test can override `MIDENEX_DATA` if it ever needs to. The new ProfileTests cover this path by running offline and then checking the cached pass, and by pointing `MIDENEX_PHOTO` at a file in the phone folder.